The weighing-slip search from the search form pastes the date range and the typed car number straight into the SQL text, with quotes escaped by hand. I want these user-supplied values passed to the database separately from the statement, so typed text is only ever treated as data. The results, date range and car-number "contains" matching should stay exactly as they are today.

Right now OperData.GetSql builds the whole query as one string. The date bounds are formatted as yyyy-MM-dd and wrapped in quotes. The lower bound is inclusive, and the upper bound is end plus one day, exclusive. When carCode is not empty, it is dropped into a like '%…%' clause after doubling any apostrophes. Search_Info then runs that string through DbHelper.Query(Sql). I'd rather not rely on hand-escaping. The cleaner route is named placeholders: @p0 and @p1 for the two dates, and @p2 for the car-code pattern.

GetSql still returns a string, so I'm adding an out object[] values parameter rather than changing the return type. That keeps the one caller, Btn_Search_Click, a small change. The caller passes the array into a new Values field on Search_Info. That field defaults to an empty array, so other code that opens Search_Info with plain SQL keeps working. Search_Info_Load needs to call DbHelper.Query(Sql, Values). I still need to check that DbHelper has an overload that binds the array in order to @p0, @p1 and so on.

The % wrapping now goes into the value itself, so "contains" matching is unchanged. An empty carCode skips @p2 entirely. A test should check three things:
- A car number containing an apostrophe returns the matching rows.
- Records on the end date are still included.
- Leaving the car number blank returns all records in the date range.